Z values that equal the profile's "no height" marker numerically but are written differently, such as "-999.0" against "-999", still get a height label. They should be treated as having no height and left unlabelled, because only an exact text match is caught now.

Right now, when tagFieldName is "Z" and Z_NOT_DEF is not empty, the method compares Z_NOT_DEF to p.ToString() as strings, and returns an empty string only when they are identical. It already converts the marker to a double in x, but nothing ever uses x. So a point whose value is numerically the marker, written with other formatting, slips past, and a label is written for it. The value has also already been converted to myD earlier. I want to keep the text comparison and add a numeric one: myD equal to x.

The catch is that cc_ToDouble probably returns a default, perhaps 0, when parsing fails. If that happens, a marker that is not a number would then match every zero height. I use the overload that reports success through an out bool, if it exists, and compare numbers only when xOk is true. Exact double equality is fine here, because both sides are parsed from text. Tests: "-999.0" against the marker "-999" gives an empty string. A marker that is not numeric does not blank a Z of 0. The existing exact text match still works.